Revoking entrusts is unreliable. An empty selection is not treated like a null one and is not returned from early. The success entrust-number string is always overwritten with "1", losing the real number. Any exception during revocation is silently swallowed, so users get no feedback and nothing is logged.

In doRevokeEntrust, the early return only guards against a null collection. Later code reaches for entrustInfo[0], so an empty collection would go on and probably fail on the index. I'll treat Count == 0 the same as null and return "". In the branch where EntrustPreNo is empty, the code appends entrustInfo[0].EntrustNo to lstSuccessEntrNo and then unconditionally sets it to "1". That throws away the number just built. The intent seems to be a non-empty marker, so I'll fall back to "1" only when the string is still empty after appending.

The bare catch (Exception) discards everything. Rather than rethrowing, which would change how callers and the finally block behave, I'll catch ex, log it through UcfContext.LogException, and show ex.Message in an HsMessageBox titled "撤销确认" with an OK button. The finally block stays untouched.

A test should check three things. An empty collection returns "". An entrust with an empty EntrustPreNo keeps its EntrustNo in lstSuccessEntrNo. A thrown exception gets logged.